This lighting panel ignores its second extension zone. Choosing zone 6 for a static effect does nothing visible: the colour, style and animation of the second extension strip never change. Lighting on zone 6 is probably worse and may fail outright. When every zone is set at once, or when the panel falls back to its red reset, the second strip keeps whatever it showed before. Users with a second extension strip should see it follow the selected colour and effect, alone or with all zones, just like the first strip.

Today the panel knows six zones. The Storyboard slot array, Array_Storyboard, has six entries, and the comment says zones run from 0 to 5. Zone 5 is Path_extend1. Every all-zone block lists Path1 to Path21 and Path_extend1 and nothing more: the fill colour, the Stop and Start tags, the style assignment, and both red reset blocks. The static single-zone switch already has a `case 6`, but it only checks StyleResource and sleeps. It touches no path, so zone 6 silently does nothing.

The cause is that Path_extend2 was never wired into this file. In the Lighting branch, the single-zone switch that sets a zone's tag to Stop has no case for 6. The slot array is also one entry too short for area 6. If the code below indexes Array_Storyboard with In_Area, as the all-area loop's use of the array suggests, zone 6 would probably run past the end of the array. I still need to confirm that indexing. In the all-area Lighting loop, the count comes from Array_Storyboard.Length. So the keys it looks up stop at Animations_Lighting_5, and a storyboard for the second strip is never fetched.

The fix is to treat Path_extend2 as a full seventh zone. I will grow the array to seven slots. I will add Path_extend2 everywhere Path_extend1 appears in the all-zone paths: the initial fill, the Stop tags, the red reset fills, the style assignment and the final Start tags. I will give both zone switches a case 6. In the static `case 6` I will follow the pattern of the other zones. It sets the fill first, then, only when StyleResource is not null, sets the tag to Stop, sleeps, assigns the style and sets the tag to Start.

The code suggests a shortcut: hold the extension paths in a list and loop over them. I am not taking it here. This file names every path explicitly, and its comments say the Lighting switch and the static switch share one zone map that must stay in step. Adding explicit lines keeps that map readable and matches the rest of the file. It is also the same shape of change the sibling panel gets, where Path_extend2 becomes area 4. I will update both zone-map comments so they list 6 as Path_extend2, and so the Lighting keys run to Animations_Lighting_6.

There are edge cases to check. If the resource Animations_Lighting_6 does not exist, the all-area loop leaves that slot null, and the comment says such a zone is skipped. The second strip then just stays dark under Lighting and nothing throws. The Stop, Style, Start order matters, because flipping the tag to Start before the style is in place would not restart the trigger cleanly. I keep that order both for the single zone and in the bulk block. The red reset blocks need Path_extend2 too. Without it, switching into Lighting or a static effect leaves the second strip showing an old colour while everything else goes red. I also need to confirm that the markup actually defines an element named Path_extend2 with the same trigger-on-Tag style setup as Path_extend1. I should check what the caller does when it sends area 6 to panels that have fewer zones.

A test should pin down several things. A static effect on zone 6 must change Path_extend2's fill, style and tag to Start, and must leave the other zones untouched. Lighting on zone 6 must not throw and must set Path_extend2's tag to Stop. An all-zone static call must colour and style Path_extend2 along with everything else. Entering Lighting from an animated effect must reset Path_extend2 to red with the rest. Zones 0 to 5 should behave exactly as before.